Two things go wrong when editing a receiver file offline. On the properties page, ticking the galactic code option should bring up the code field, and the code typed there should be saved with the receiver. Right now that cannot be relied on. On the remotes page, a user can select the whole memory and then move to another page of the list. Copy and export should then still act on every remote in memory, not only the rows on the page being viewed. Users who back up or move a full receiver's remotes need both to work.

The remotes list is paged. With a 27-remote file, the second page holds 7 rows. The whole-memory selection on the remotes page is probably kept per page or rebuilt from the visible grid rows. After the user moves on with nextRemotePageButton, copy and export likely see only what is on screen, or lose the selection entirely. I still need to check how the presenter stores that selection and whether a page change clears it. The fix belongs where copy and export gather their remotes. They should take the whole memory whenever that mode is on, whichever page is shown. Re-ticking the visible rows on every page change would be the wrong fix. On the properties page, the galactic code checkbox and its text box need wiring so that gCodeCheck shows gCodeBox and saving carries the text into the receiver's GalacticCode.

I will extend the existing properties test rather than write a new one. It will tick gCodeCheck, assert that gCodeBox is visible, enter "1A2B", save, and compare the stored code ignoring case. The device may store the code with different letter case, and the value is hex-like, so a case-insensitive compare is the honest check.

The new remotes test needs to pin down the cross-page behaviour in both directions. It will select the whole memory on page one, go to the next page, and check that 7 rows show there. It will then copy and assert that the presenter's remotesClipboard holds all 27 controllers. Next it will go back, use the whole-memory button again, move forward, and export through saveLogDialog. Reading the written file back with FlexFileManager.GetDataFromFile should yield 27 RemoteController entries. Checking the exported file, not just the clipboard, confirms that the export path has the same fix as copy.